The general-mood editor, like the other edit windows, builds a fresh resource manager every time it opens, just to read its caption. The shared table object already holds these text resources. Captions should be read from that one shared place, so resource loading stays consistent across forms.

When the general-mood form opens, it clones or creates mMood and stores mKey. It then sets its Text from a brand-new ResourceManager for "BELVEVIK.NET.WELSAREXRes.BelveVikRes", reading "IDS_GMD" and appending the key padded to two digits. The same pattern is repeated in the condition, local/timed mood, message, flag and function forms. It also recurs for the list texts in FormMain's clock module. Each of these builds its own manager; the forms do so every time they open. The table object already exposes RmPSTxt for the BelveVikRes texts and Rsm for the ListForm texts, so I want every form to use those.

In this form the table is reached through FrmMain.tabel, so I read FrmMain.tabel.RmPSTxt.GetString("IDS_GMD") and leave the caption format unchanged. One thing still needs a look: whether RmPSTxt points at the same base name and assembly. If it does not, the key lookup could return null. A test should open a general mood with a one-digit key and check the caption, for example that key 5 gives the IDS_GMD text followed by " 05".